In the interactive community scene, roles that come into view but have not been built yet do not reliably appear. Nothing periodically refreshes the roles in view. They should be refreshed regularly, so each missing role gets built in turn without needing the player to do something first.

OnUpdate in InterActiveCreateFactoryControl adds Time.deltaTime to passtime. Once passtime exceeds 1, it calls CheckColourationTime with the real elapsed time and resets passtime to 0. That is the only once-a-second work before the periodic position send. Nothing on that tick asks the community view to refresh, so roles missing from view probably stay unbuilt until some other event happens to trigger a refresh.

The simplest fix is to reuse this tick. Right after the colour countdown, I fire GameEvent.INTERACTIVECOMMUNITY_AUTO_REFRESH through the EventControlSingleton for GameEventControl. Whatever listens to it can then build missing roles one at a time, about once a second, instead of all in one frame. I need to check that a listener for that event is registered and that it builds incrementally. If it rebuilds everything, firing it every second would cost too much. I also update the comment to describe the added duty. A test should confirm that the event fires once each time passtime passes 1, and not every frame.